The awaken challenge test only checks that the second stage opens with two tries shown. It never uses up the daily attempts or checks that the game refuses a fight once none are left. It should cover that, so a broken attempt counter gets caught.

Today the test drives the game until the enemy label reads "Fubuki Exeter", asserts stage 2 and labTimes 2, then quits. Nothing exercises the countdown, so a bug that fails to decrement labTimes, or that lets a player fight past zero, would pass unnoticed. I want to spend both remaining tries and then try once more. Each try sends OnFight to AwakenChallengePanel, waits for FightPanel, sends JumpFight so the fight skips to its end, and waits for the "Victory" result. It then returns through AwakenChallengeBalancePanel with ReturnBack and waits for labTimes to show the new count.

A loop counting left from 1 down to 0 keeps the expected label in step with the try. After the second fight the label should read 0. One more OnFight must then produce "No attempts left today.", which I check with a short wait. I am assuming a win does not refund an attempt; if the game did that, the labTimes wait would time out, which is the kind of failure the test should surface.